The service constructors name their paging-information DAO parameter inconsistently. The spellings in use include "pagedinInformationDao", "pagredInformationDao", "pagedInformationDao" and "pagingInformation". Some are plainly misspelled, which makes the services harder to read and search. The parameter should carry one correct name everywhere. Misleading local names should also be tidied, such as the invoice PDF path called "uploadDestinationPath" when nothing is uploaded. Behaviour must stay the same.

Right now FacturenService takes an IPagingInformationDao named pagedinInformationDao and forwards it to the base constructor. Sibling services use other misspellings of that name, and PaginatedServiceBase itself calls the parameter pagingInformation while assigning it to a property named PagingInformationDao. I want every constructor, the base included, to use pagingInformationDao, matching the property and the interface. RelatieService's XML param tag has to be renamed along with its parameter, or the doc comment goes stale. These are constructor parameters, so the rename only touches each constructor and, for RelatieService, its doc comment. Dependency injection probably resolves by type rather than name, so it should be unaffected, but I'll check that nothing resolves these constructors by parameter name.

In the invoice download method, the path in the cache directory is named uploadDestinationPath, yet the method writes bytes it has just downloaded. I'll call it filePath instead. The delete-then-write logic and the returned path stay exactly as they are. While I'm in the services, I'll also inline a few one-use temporaries and fix names like regel that actually hold an afspraak. None of this is meant to change behaviour, so existing tests should pass unchanged. A compile check plus the current service tests is enough.